A widget that links to a window by ID needs to hand that window to its event listeners once the window service is ready, so that those listeners receive events such as "shown" when the window opens. Today the window service stays registered in the service locator after its scene object is destroyed. A later lookup can then reach a dead manager, and a widget in a fresh scene or test may bind to the wrong one. The service should drop out of the locator when it is destroyed, and the widget linking should be covered by a test.

WindowManager registers itself as IWindowService in Awake, but nothing undoes that. The locator outlives the scene, and the engine tests share one locator through the "Engine" collection, so once a manager is destroyed the locator probably still hands back the destroyed instance. A WidgetLinker waiting for the service would then link its listeners to windows of a dead manager. I want an OnDestroy that removes the IWindowService registration. It should remove it only when the registered instance is this one, checked with ReferenceEquals. Without that check, a newer manager that has already registered would be removed by an older one being torn down. The lookup uses GetService with true, which probably means "optional", so no exception is thrown when nothing is registered. I also need to update the class summary to say the manager leaves the locator when destroyed.

The test needs a small EventListener that implements IWindowEventListener and records "shown" events by window ID. It builds a Home window and a WindowManager, then adds a WidgetLinker whose windowId points at Home. After one engine frame it opens Home and asserts that the listener saw exactly "shown Home". That pins down that the linking happens once the service is ready and that each event reaches the listener a single time.